The report's Acceleration section shows a chart of how the work left before the target changes across a period, but nothing says which activities cause those changes. Users want a table beside the histograms, for the period the report shows, listing each activity that changed. For each one it should give the hours of change from progress and the hours from revisions, with a period total at the bottom. The table should follow the report when the period changes and when the dataset is repartitioned. That way the chart's movements can be traced to specific activities.

Today createDatasetModel builds the report's histograms view by passing the histograms table controller, an empty series list, the partitioned dataset and the cache to ActivityHistograms.createView. That view owns exactly one table, and the only per-period work it does is in fillTable. There is nowhere for the acceleration breakdown to live, so a second grid has to be threaded in from the model.

I'm adding a Controls.SuperGridBoxController parameter, cumAccelTable, just before laneShadingProfiles and forwarding it to createView. createView will then fill the acceleration detail along with the histograms table. I'm keeping the detail inside ActivityHistogramsView rather than as a separate dataset field. That way setPeriod can refill both tables together and carry the detail forward, and the two can't drift onto different periods. Reusing the per-activity progress and revision split from Core.collectAccelChanges keeps the table's numbers consistent with what the chart counts. When the backward-pass target isn't an activity, the table should hold only a zero Total row. Activities with no change in either column are left out.

Every caller of createDatasetModel and createView has to change: the Program path that rebuilds the histograms after repartitioning, and the screen tests that construct a dataset model, which can pass a fresh SuperGridBoxController. A test should check the detail's per-activity totals and the Total row for a known period with an activity target. It should also check that switching the period refills the detail, and that a non-activity target gives an empty breakdown.